This scene class, like the quest and editor plugins around it, uses single-letter or cryptic local and parameter names such as `o` for the zone object in the enter/leave overrides and the cleanup loop. This makes the owner-leave and cleanup logic harder to read and review than it should be. The names should say what they hold, so maintainers can follow the code quickly. Behaviour must not change.

Right now `onObjectEnter` and `onObjectLeave` take an `InstanceZoneObject o`. The leave handler compares `o` to `m_owner`, unhooks `onOwnerDead` from the owner's `OnDead`, and calls `Cleanup`. Inside `Cleanup`, the foreach over the pooled copy of `Objects` also uses `o`. It skips the owner, clears the AOI status of any other `InstancePlayer`, and removes everything else by ID through `m_zone.RemoveObjectByID`. The logic is fine, but `o` hides what is being handled. The same kind of tidy-up is going on in the quest and editor plugins, with names like `tret`, `qt`, `sts`, `zr` and `tp` becoming descriptive ones.

I'll rename `o` to `zoneObject` in all three places. That matches the parameter type, and it doesn't collide with `m_owner`, `m_zone`, or `objs`. A name like `obj` would barely improve anything. Renaming the override parameters doesn't break the base-class override, since C# binds by signature. I should still check that no caller passes these as named arguments, though that's unlikely for protected overrides. Nothing else in the file needs to change: the comparisons, the pooled list, and the `is`/`as` checks all stay as they are. Tests only need to confirm unchanged behaviour. When the owner leaves, the dead-handler is detached and the other objects are cleared, with players losing AOI status rather than being removed.